When an inventory alias has more than one warehouse row, every row is overwritten with the alias's full on-hand and consignment quantities. The warehouse totals then count that quantity once per row and are inflated. Multi-warehouse aliases should keep their own per-warehouse figures so the totals are correct.

Right now, when an alias has exactly one warehouse row, that row gets Alias.OnHandQty and Alias.ConsOnHandQty, which is fine. When InventoryAliasWarehouses.Count is greater than 1, though, the code loops over every InventoryAliasWarehouse and stamps each one with the full alias quantities, then writes row 0 again for no reason. The existing comment itself says the warehouse sums that follow count the quantity once per row. So an alias spread over three warehouses contributes three times its stock.

I'm dropping the multi-row branch completely and leaving a short comment saying those rows keep their own figures. I'm not trying to split the alias quantity across the rows, because there's no rule here for how to divide it, and the rows probably already carry real per-warehouse values. The single-row case stays as it is. A test should cover an alias with two or more warehouse rows holding distinct quantities. After the save, each row should be unchanged, and the warehouse totals should equal the sum of those row values.